The wobbler art form names describe props and suit marks (Shield, Bow, Mjolnir, Spider, MarkII, MarkIII, Base) rather than the hero each look belongs to. We want each form named after its character, so picking the right look for a hero is obvious and consistent across the mod.

When the faceted mesh is attached, this code picks a WobblerForm from the character string. CaptainAmerica maps to Shield, Hawkeye to Bow, Thor to Mjolnir, and anything else falls through to Spider. It then calls wardrobe.Use(form,1f). The prop-style names don't line up with the character naming used elsewhere, including the MarvelCharacterID values such as SpiderMan, CaptainAmerica, Hawkeye and Thor. In the Iron Man code the suits are called MarkII and MarkIII, with Base for Tony. I'm renaming the enum members to CaptainAmerica, Hawkeye, Thor and SpiderMan, with IronMan, Hulkbuster and Tony for the Stark forms. The ternary chain stays as it is, so the fallback still goes to SpiderMan.

I could drive this from MarvelCharacterID instead, but that would change how the character is passed in. That is a bigger change than this rename needs.

The WobblerForm declaration and every other Use call site still need a look, and any switch over forms has to be updated too. A test should check that each hero's build ends up wearing its own form, and that an unknown name still falls back to SpiderMan.